Three problems with the payday wallets and shop. First, turning the mod or its pay timer off does not reliably stop payouts: online players keep earning on each tick. Second, a shop item whose max-buy or amount setting is blank or not a number ends up with a quantity of zero instead of one. Third, wallet balances are read and written from the pay timer and from players' own actions at the same time, which can lose coins or break a save. Disabled should mean nobody is paid, bad settings should fall back to one, and balances must stay correct under concurrent use.

The wallets live in the static `playerWallets` dictionary, shared by every API object. `Add` calls `ensureWalletExists`, reads the current value through `Balance`, and writes back a new `KeyValuePair`. `Subtract` does the same after checking the balance. `SavePlayerWallets` iterates over `playerWallets.Keys`. None of this holds a lock. `paydayTimer` is a `System.Timers.Timer`, so `OnTimedEvent` runs on a thread-pool thread while chat commands and shop purchases run elsewhere. Two `Add` calls can read the same balance and one increment is lost. An insert from `ensureWalletExists` during the save loop can make the enumeration throw. `Subtract` can also pass its balance check and then see the value change underneath it.

My fix is to lock on `playerWallets` itself around every read-modify-write and around the save enumeration. A separate lock object or a concurrent dictionary would also work, but the field is already the single shared resource, and locking on it keeps the change small. `Add` calls `Balance` from inside its lock, and `Balance` takes the same lock. That is fine because `Monitor` is re-entrant on the same thread. In `Add` and `Subtract` I release the lock before the `doSave` step. When that step calls `SavePlayerWallets`, the save takes the lock again on its own, so the writer does not hold it longer than needed. In `SavePlayerWallets` I keep `_saveData.Save()` inside the lock. That way two saves racing from different threads cannot interleave their writes. `Subtract`'s early `return false` inside the lock releases it normally. I will update the field's comment to say the timer thread is why the lock exists. Any other code that touches `playerWallets`, such as loading or listing wallets, still needs a look so it takes the same lock.

On the timer, `OnTimedEvent` goes straight to `PlayerUtils.GetOnlinePlayers()` and pays everyone. It never checks whether the mod or the timer is switched on. Stopping the timer from the disable command probably isn't enough: a tick may already be queued, or the timer may get restarted by a join. So the handler itself will return early unless both `this.Enabled` and `this.TimerEnabled` are true. This is cheap, and it makes "disabled" hold no matter how the timer got started.

The quantity bug comes from `int.TryParse`. On failure it writes 0 into its out parameter, so pre-initialising `_maxBuy` or `_amount` to 1 does nothing. A blank or malformed `GetParam2` or `GetParam1` value becomes 0, and a purchase gives nothing or allows nothing. I will reset the variable to 1 explicitly when the parse fails. The same pattern exists in the product-editing code, the item-stack endpoint and the console command's rate and start-balance parsing, where the fallback should be -1. I am fixing those alongside. In the console command I will also guard against a missing subcommand or a missing currency argument.

The price file loader has related fragility. It skips lines with no second field before indexing `parts[1]`. It uses indexer assignment so a duplicate item name overwrites the earlier entry instead of throwing. And it disposes the reader through `using`.

For tests, the existing timer test should gain a second server. That server has the timer configured on, then receives `pdl disabletimer` right after a player joins. Past the payout time, that player's `!balance` must still report 0 Coins, while the enabled server keeps its existing expectations. A purchase test with a non-numeric max-buy value would pin the fallback to one. The concurrency fix is hard to test deterministically. I will rely on reasoning for it, plus checking that the existing payout assertions still hold.